Several identifiers in the CallMode main window code are misspelled. There is the key-configuration field m_keycgf, the message grid table m_datatMessagebGrid, the local nmemeberid, and the button-tag locals named btnTaq. Sibling forms carry the same kind of typo, such as m_syscgf and comboboxTablenNameOrder. The misspellings make the code harder to search, read and review, and they invite new mistakes when someone types the name they expect. Please correct these names across the project. Behavior must stay exactly as it is: the same configuration reads, the same grid columns and queries, and the same button handling.

At present the window holds a CKeyCfg instance in a field spelled m_keycgf. It is constructed in the window constructor, where its m_strKeyWord array is given six slots. It is filled from the machine_C1 section of CKeyCfg.FILENAME: six key words, the attention text, three order values, and the machine type. It is then read in three call-handling paths to pick the demand text and to arrange m_szTextSound through m_szOrder. Next to it, the call-message DataTable is named m_datatMessagebGrid, while its sibling is the correctly ordered m_datatbTreatGrid. The message table is built with nine string columns and filled by GetNoFinishCallMessage through m_io_db.exec_sql.

Nothing here is functionally broken. The problem is that the names are typos. "cgf" is a transposed "cfg", "datatMessageb" scrambles the "datatb" prefix used by the treat grid, "memeber" doubles a syllable, and "Taq" should be "Tag", because the value comes from Button.Tag. Anyone grepping for m_keycfg or m_datatbMessageGrid today finds nothing, and the inconsistency with m_datatbTreatGrid is confusing.

I want a pure rename, not a broader restyling. The names keep their existing Hungarian-ish prefixes: m_keycfg, m_datatbMessageGrid, nmemberid and btnTag. That way they line up with neighbours like m_datatbTreatGrid and the CKeyCfg/CSysCfg type names, and the change stays easy to review as mechanical. I could go further, for example fixing strShoundText or the bComand parameter. But those names touch other classes' members or public-ish signatures, so I'll leave them for a separate pass rather than widen the blast radius.

The fields are private and the locals are scoped to single methods, so the renames in this file are self-contained. I still need to catch every use. For m_keycfg that means the config loader, the constructor, and the three handlers that index m_strKeyWord with bComand-1 or nTableNO-1 under the 0 < n < 7 guard. For the message table it means the initializer and GetNoFinishCallMessage, and probably RefreshCallMessageDataGridData, which still needs a look to see whether it refers to the table by name. The btnTag locals in OnbtDetailClick and btRemoveMsg_Click are each method-local and independent. OnbtDetailClick still subtracts one from the parsed tag, while btRemoveMsg_Click does not, and both keep that behavior unchanged.

Other files carry the same pattern. PramaSetting has m_syscgf and a combobox named comboboxTablenNameOrder, and the CallManageSYS settings window has its own m_syscgf. These get the same treatment. The combobox is a XAML-named element, so its x:Name in the markup must be renamed together with the code-behind, or the build breaks. I should also look for any other XAML bindings or reflection-style string references to these names. There are probably none for private fields, but the combobox is the risky one.

For verification, the main check is that the solution compiles with no remaining references to the old spellings anywhere, including XAML. Beyond that, a sanity test should show that the key words, attention text and orderings still load from the INI file into m_keycfg. A simulated call should still produce the same composed sound text from m_szTextSound. The unfinished-message grid should still populate its nine columns, and the detail and remove buttons should still resolve the same table index from their Tag.